In the block that resets the Nemesis player score by reflection, the locals `src` and `st` are vague. `src` reads as "source" even though it is the field being written. Give them names that say what they hold, so the reset logic reads clearly. Behaviour must stay exactly the same.

The code looks up the `NemesisSystem` type by name. If that type is found, it fetches the static `PlayerScore` field and stores it in `src`. It then resolves the nested `DataObjects+ScoreData` type into `st` and writes either a fresh default instance of that type or null into the field. The name `src` suggests a value being copied from, but this field is the destination, so a reader can misread the intent. `st` says nothing at all.

I am renaming them to `score` and `scoreType` to match `PlayerScore` and `ScoreData`. The nearby `cached` local for `CachedPlayerScore` already follows this style. This is only a rename inside one block: the null checks, the ternary and the SetValue call all stay the same, and nothing outside the block refers to these locals. No test changes. An existing check that the score resets to a default instance, or to null when the type is missing, should still pass.